The scene's mouse handling should keep building and behaving the same once this file also uses Mogre types for the new box selection of player units. Right now the unqualified `Math` calls in the drag code are probably ambiguous with Mogre's own `Math` class, so the file no longer compiles. The rubber-band rectangle and the drag-start threshold must work exactly as before.

The mouse-move handler calls `Math.Min` and `Math.Max` to turn the mouse-down point and the current cursor into a normalised rectangle for `SelectionRect`. It also calls `Math.Abs` to decide whether the cursor has moved far enough to start dragging. That test is a strict greater-than against half of `m_dragThresholdArea`'s width or height. These calls were written for `System.Math`. Bringing Mogre into the file, probably to hand a Mogre `Rect` to the selection context, brings in Mogre's `Math` as well. The bare name then no longer resolves to one class.

I could add a file-wide alias for `Math`, but that would quietly hide Mogre's class from any later code in this scene that might want it. Qualifying each call as `System.Math` is narrower and states the intent where the call is made. It also keeps the integer overloads, so the results stay `int`. Mogre's versions work on floats and would change the types and the truncation. I still need to search the rest of this file for other bare `Math` uses that would break the same way. A test should check that dragging in any direction, including right-to-left and bottom-to-top, still gives the same left, top, right and bottom. It should also check that the drag only starts once the cursor moves more than half the threshold.